When party play ends, from boot or from a stage, the socket cleanup does not unregister the response handler that party processing now relies on. That handler can keep firing after leaving the party and act on stale party state. The party teardown should leave no party-specific response handlers behind.

The teardown in BootMain runs several steps on SocketIOManager. It clears all disconnect response callbacks and removes the URI response callback for PARTY_MATCHING_RECONNECT_MATCHING_DATA. It re-enables reconnect with SetExecReconnect(true) and nulls the EVENT_PARTY disconnect callback. The Stage teardown runs the same steps. The problem is the URI being removed. The party flow probably registers its handler on COMMON_STATUS_CHECK now, so removing the reconnect-matching URI leaves that handler live. I will switch the removal to COMMON_STATUS_CHECK in both places so the two exit paths stay the same.

I still need to check where these callbacks are registered. If anything still registers PARTY_MATCHING_RECONNECT_MATCHING_DATA, dropping its removal would leak that handler, and I would have to remove both. I should also confirm that removing COMMON_STATUS_CHECK does not remove a handler that non-party code needs after teardown. A test should leave the party from each path, then send a COMMON_STATUS_CHECK response and check that no party handler runs.